Dragging a panel onto a dock site's right edge fails once that site has been emptied and collapsed to zero width on Mono. The drop zone for it appears at the wrong screen place, so the panel can't be docked there again. Docking to an emptied site should work the same as the first time.

GetAutoSizeBounds takes the site's screen rectangle from dockSite.RectangleToScreen(dockSite.ClientRectangle). On Mono, a control that has been set to 0 wide keeps its former place in its own RectangleToScreen. So after the right side site empties and collapses, the auto-size bounds are computed from a stale position, and the drop zone ends up where the site used to be. I'll map dockSite.Bounds through dockSite.Parent.RectangleToScreen instead. The parent's mapping is not affected by the child collapsing, and Bounds already holds the site's real location. This probably assumes the site always has a parent when this runs, and that still needs a check.

The existing drag test only docks once, so it never hits the emptied case. I'll run the drag in a loop twice. After each drop, I assert that t.ParentDockControl becomes side and that side.Width matches t.OriginalWidth. Then I dock tools to the bottom of site, clear AllowDock.Right from site.AllowDockClients, and wait for side.Width to reach 0. The second pass then drags onto the collapsed site. I'll also nudge the release point from 10 to 12 pixels inside the site's right edge.